The push notification setup form (frmSensorNode) shows no per-sensor rows. There is no local/remote choice, no data source and no live value for each sensor, so users cannot see readings. The form needs all 16 rows, and push settings must still survive reopening the form.

The form's Load, LoadMap and Timer1 all work through LocalRemoteArray, DataSources and SensorSummary, but the designer creates none of those 16 rows. So nothing ever fills them and the timer has no text box to write a live value into. Rather than laying out 48 controls in the designer, I'll build them in code in a separate partial-class file. The column sits between GroupBox4 and PacketSample, and each row is spaced by PacketSample.Height divided by 16. Rows must exist before LoadMap runs, so Load calls the builder just before LoadMap. Each row is a LocalRemote combo wired to the LocalRemote handler, a DS combo and a read-only Sensor text box, all named with the row index and added to GroupBox1.

The test stops Timer1 and fires Timer1_Tick by reflection. It checks that GroupBox1's "Sensor1" shows "25" and that Label5 reads "Data Set = 2", values that probably come from the test connection. It then reopens the form to confirm that PubMem2 and IncludeSensor1 persist.